The test harness has no tests for the saved COM settings. A Connect should write the settings file in the program's folder, and a saved AutoConnectON or AutoConnectOFF should open or leave closed the port at load. Tests need one shared, absolute path to that file.

Right now Bench's cleanup deletes "comsetting.cfg" by its bare relative name. A comment there says the program's folder is the working folder, and that a Connect saves its settings there. That works for cleanup. But new tests have to write the file before constructing a Bench, so the form sees it at load. They also have to read it back after a Connect. Copying a relative literal into each test would lean on the working directory again and spread the name around. So I'll add a public shared SettingsFile on Bench. It is built from the directory of the frmAVRBlueProg assembly, and the cleanup will delete that same path.

The tests should pin down several things. After a Connect with parity index 0 and auto-connect checked, the file should hold COM1, 57600, None and AutoConnectON. A pre-written ON file should give "Status: Connected...", a checked box, disabled combos and the restored values. An OFF file should leave the status as "Status:" and the button reading "Connect". Because Dispose deletes the file, each test starts clean.